The OpenBudget file-generation screen opens on the AccesoGeneracionFicherosOpenBudget permission alone. It should also obey the shared OpenBudget restriction that the related salary-receipt generation screen is being put under, so both OpenBudget screens are gated the same way.

GeneracionFicherosOpenBudgetViewModel is gated only by [AccessPermissionRestriction("AccesoGeneracionFicherosOpenBudget")]. GeneracionRecibosSalarialesViewModel, the other OpenBudget screen, is being marked with IOpenBudgetRestriction at the same time. ListadoDatosRegistroRetributivoViewModel is getting IRegistroRetributivoRestriction. So restrictions are expressed as marker interfaces from the Restrictions namespace, next to the permission attribute. I will add IOpenBudgetRestriction to this view model's interface list and keep the permission attribute, so the per-screen permission still applies alongside the shared rule. A new attribute or a check inside the view model would go against the interface convention the sibling screens use. I still need to look at whether this file already imports Ralrolio.Evolution.Laboral.Presentation.WPF.Restrictions. The other two files gain that using, so this one probably needs it too.

I still need to find where the restriction interfaces are evaluated and confirm that IOpenBudgetRestriction requires no members. If it declares any, this class must implement them. A test should pin two things. The screen should be refused when the OpenBudget restriction is not satisfied, even for a user who holds AccesoGeneracionFicherosOpenBudget. When the restriction is satisfied, users with that permission should open it exactly as before.